On the barcode settings page, if a saved layout is deleted on another PC and its tab is then selected, the form still shows the previous values but its data object is lost. Edits made afterwards are not kept. The shown values and their data must stay linked.

When a non-default tab is selected, the handler looks up a layout by the tab's Name with m_BarcodeSettingDA.GetByReportName. It writes the result straight into BarcodeSetting_DATA and only then checks it for null. The comment already intends that a missing layout leaves the form untouched. But the property has by then been overwritten with null. The controls keep showing the old layout, probably the default one, yet nothing backs them. A field edited afterwards probably has nowhere to go or fails on the null.

I read the lookup into a local variable and assign BarcodeSetting_DATA only when it is not null, inside the existing branch. The Entered flag and the FillForm call stay in that branch. I could reset the form or pick another layout instead, but that would change what the user sees. Keeping the previous values together with their object matches the comment, which I extend to say so.

A test should save a uniquely named layout and open the page. It selects tabPage_Default and captures BarcodeSetting_DATA. It then deletes the layout through BarcodeSettingDA and selects its tab, which still exists. Next it sets numericEditBox_LableWidth to 33. It asserts that the property is the same captured object and that its LableWidth is 33.